The chart legend and overlay code reads error-bar variability through lowercase members such as `plus` and `join`, and checks axis swapping through an opaque `ite()` call. Readability suffers. Accessors should have descriptive, properly cased names so the axis-orientation checks and join values are easy to follow.

In this error-bar legend view, EnsureInitialized calls _varibility() and reads `.plus` for the upper bar and `.minus` for the lower one. The shape-building code takes its start value from `.join`. It then compares `ite()` against isYRelated to decide whether the horizontal axis drives an arrow shape. The name `ite()` says nothing about what it checks. Its call sites, such as the reference-line Xor against AxisType.X and the band code that picks the vertical or horizontal axis, suggest it reports whether the axes are swapped. The variability members are also all lowercase.

I'm renaming these at the source instead of adding wrapper aliases so that only one name remains. I'm using `_isSwapedAxes()`, `Plus` and `JoinValue`. This means every caller has to change in the same pass: error-bar lines, reference lines, waterfall, step, bands, range views, and the comment that names `ite()`. `minus` stays as it is here, and its definition still needs a look. Behaviour must not change, so a compile across the project plus the existing chart rendering tests with swapped and non-swapped axes should confirm that.